Sorting the list view by a slash-separated column crashes when the row being compared has more parts than the other row, for example "1/2/3" against "1/2". That ordering should compare equal, the same way "1/2" against "1/2/3" already does, instead of throwing.

The comparer splits both cells on the separator into xsub and ysub. It then walks index h from 0 to xsub's upper bound, parsing xsub[h] and ysub[h] as ints. Nothing limits the walk to ysub's length. When x has more parts than y, the loop reads past the end of ysub and throws an index-out-of-range exception. The existing comment says a shared prefix yields 0, but that only holds when x is the shorter side. The comparison is asymmetric, and that is a problem for a sort comparer.

I'm bounding the loop by both upper bounds, so it runs only over the parts both sides have. The existing behavior stays as it is. A shared prefix still gives 0, and non-numeric parts still make int.Parse throw. I'm not changing those here. I'll reword the comment to match. The test already covers the "1/2" against "1/2/3" case, so it should gain the reversed case, "1/2/3" against "1/2", and expect 0.